The raw-memory readers in this class (ReadByte, ReadDouble, ReadSingle, ReadUInt16/32/64, ReadChar, ReadIntPtr) and the offset-table comparison and chunk-adding code are noisier than they need to be. They use throwaway locals that are returned at once, extra parentheses, a Convert call that does nothing a plain widening wouldn't, and a cast on a value that is already an int. I want this code tidied so it is easier to read and review. Every method must return exactly what it returns today, including bit reinterpretation, sign wrap-around and the reversed last-offset ordering.

Each Read* override other than ReadIntPtr reads from address with a Marshal call, stores the result in a local named value, and returns it on the next line. The local adds nothing. ReadDouble and ReadSingle read an Int64 or Int32, turn it into bytes and rebuild a double or float from the same bits. The unsigned and char readers cast the signed result, so the bit pattern is kept: a stored -1 comes back as the largest value of the unsigned type. All of these can become a single return of the same expression. I keep the existing comments, because they describe the bit reinterpretation, which does not change.

In ReadIntPtr, the 4-byte branch wraps Marshal.ReadInt32 in Convert.ToInt64. The target local is probably a long, since the other branch assigns ReadInt64 to it. Assigning the int directly widens implicitly and sign-extends to the same value, so the Convert call can go. I leave the IntPtr.Size check and the new IntPtr(value) construction alone.

In CompareTo, the line `(int)(other.GetLastOffset()).CompareTo(...)` looks as if it casts the offset. In fact member access binds tighter than a cast, so the cast applies to the int that CompareTo returns, and it has no effect. I drop it together with the doubled parentheses around result == 0 and this.lastOffset. The reversed order stays: other's last offset compared against this one's, so a table that ends later sorts first. The early return of 1 and the firstOffset comparison stay as they are. The chunk-adding method loses its redundant parentheses around this.chunks and new Chunk(...). The matching accessors elsewhere (AsUInt16, AsSingle, AsDouble) get the same inlining, so both readers stay consistent in style.

Nothing here should change behaviour, so tests should lock in the current results. They should check that ReadDouble and ReadSingle return values whose bits match what was written, including NaN payloads and negative zero. They should check that 0xFFFF reads as 65535 through ReadUInt16 and as '\uFFFF' through ReadChar, and that negative 32- and 64-bit values wrap in ReadUInt32 and ReadUInt64. ReadIntPtr should sign-extend a negative 32-bit value when IntPtr.Size is 4. For CompareTo, tables with equal first offsets should order so that the one with the larger last offset comes first.